The debug text from the render properties' ToString runs the Width and Height entries together, and both also run into the Background line. Every field should sit on its own line, as the others do, so that logged output can be read and compared line by line.

The ToString for RenderProperties builds its text by appending a "- Name: value" entry per property, each ending with Environment.NewLine. The Width and Height entries are the exceptions: neither ends with a newline. The output therefore reads something like "- Width: 100- Height: 50- Background: ..." on a single line, while PositionX, PositionY, Opacity and Transparency each sit on their own. The fix is to append Environment.NewLine to those two entries, matching the rest.

I don't want to rewrite the method around a StringBuilder or a shared helper. That would be tidier, but this is a one-off slip and the fix should stay minimal. The related DTO's ToString is being made null-tolerant for MediaBookingElements in the same pass, so I'm hardening these dumps generally. A test should check that the Width and Height values each end up on their own line.